The test scene fixture exposes an `effects` GameObject that no test reads. Only the fixture's own wiring uses it, as a parent for the manager's effect1–effect4 objects. Meanwhile, the craft colours that fall inside the lessons' HSV windows (orange, green, yellow, blue, red) are private to the lesson test class. So any other test class that needs a lesson-matching colour has to copy the values, and the copies can drift. Please tidy the fixture: drop the unused public field, and make those craft colours shared by the scene fixture so every test can use one set of values.

Right now `SGScene` has a public `effects` field next to the other scene GameObjects. The builder creates an "effects" object, stores it there, and uses it only as the parent of the four effect children it hands to the manager as effect1 through effect4. As far as this file goes, no test touches `s.effects`. The parent object is still needed so the effects nest under "effects" as before, but it does not need to sit on the fixture's public surface. A local variable in the builder keeps the hierarchy exactly the same and removes a field that makes the fixture look bigger than it is.

The colour constants live as a private static in `SGLessonTests`. They are tuned to fall inside the HSV windows the lessons check. That makes them scene knowledge, not knowledge of one test class. If another test class wants to drive a lesson with a matching colour, it cannot reach them. I want them on `SGScene` as public static readonly `Color32` values with the same RGBA numbers: Orange (255,128,0), Green (40,220,100), Yellow (255,255,100), Blue (0,80,255), Red (220,30,40), all with alpha 255.

One alternative is to keep them in the lesson class and make them internal. That still ties the values to one test class. Another is a separate static class, but that is more ceremony than needed when `SGScene` is already the shared fixture. To avoid rewriting every use as `SGScene.Orange`, I'll add a `using static Game.Tests.SGScene;` directive at the top of the file. The lesson tests then keep referring to the colours by bare name, so their bodies don't change. The static import also brings in any other static members of `SGScene`. I should check that none of them collide with names used in the test classes, since an ambiguity or shadowing would be quietly confusing.

Other changes: delete the old private declaration in `SGLessonTests` so there are not two definitions. Switch the effect1–effect4 parent argument from `s.effects` to the local `effects`. I also need to check the rest of the project for any reference to `.effects` on an `SGScene`, because removing a public field breaks those callers at compile time.

On testing, nothing about behaviour should move. The existing lesson tests that feed Orange, Green and the others through the HSV checks should pass unchanged, which pins down that the values carried over exactly. The effect objects should still end up under an "effects" parent, inactive, and assigned to the manager, so any test that toggles effect1–effect4 keeps working.